The shipping-order application service no longer builds now that order line IDs on the pick and allocation data may be empty. Its stockup call also no longer matches the stockup method's updated parameters. Projects also need a way to plug in their own step that adjusts lot quantities when a pick is cancelled, running before that cancel is committed. The build needs to be restored and the hook made available without changing default behaviour.

Today the manual-processing path collects `orderLineIds` with `sourceData.Select(p => p.ORDER_LINE_ID).Distinct().ToList()`. The other processors now treat `ORDER_LINE_ID` as nullable and call `GetValueOrDefault()` on it, so this projection yields nullable values and no longer fits the list type it is assigned to. I'll use `GetValueOrDefault()` here too, matching how `SetStockups` groups and how the serial lot builder reads the same field. Rows without a line ID then collapse into the default key. That is the same trade-off the other call sites make, but it still needs a check that such rows don't wrongly pull in or lock a real line. A filter that drops them is the alternative, but it would differ from the rest of the code. Separately, `Stockup` now takes a second argument. The retry call that stocks up a single `stockupOrderId` passes `null`, which I expect keeps the earlier behaviour, but I need to confirm what `Stockup` does with null.

For the cancel hook, I'll add an optional `ICommandProcessor` field with a public setter rather than a constructor parameter, so existing wiring stays as it is. I still need to look at where the cancel flow should invoke it: after the cancel, before the commit, and only when it has been set. Tests should cover source data that includes null line IDs, the stockup retry path, and a cancel run both with and without the hook set.